The progress tracker's FileFinished now names its flag `completed` instead of `success`, and the installer's patch path still passes `success:`, so it no longer builds. The installer should match the new name so builds work again and patch outcomes keep reaching the tracker unchanged.

When a patch applies, GameInstaller first reconciles the byte count with AddBytes(action.TransferSize - transferred). It then calls tracker.FileFinished(action.File.Path, success: true) and returns true. When a patch throws something other than OperationCanceledException, it logs a warning, takes the counted bytes back with AddBytes(-transferred), and calls FileFinished with success: false. It then deletes output + ".patched" and returns false. Both calls use a named argument, so a renamed parameter breaks them at compile time. Only the name is wrong, not the logic.

I'll keep the named form and write completed: true and completed: false. A bare bool at the call site says little. I won't add an overload that keeps the old name, since that would leave two spellings for one thing. Other FileFinished callers probably use the named form too and still need a look. The byte accounting and cleanup stay as they are. The first-install test through GameService should still pass, and the progress the tracker reports should stay consistent after a patch fails.